Several form designer files use the spreadsheet column-header height constant, C_SPD_COLHD_HEIGHT from FkHBMnD01, for ordinary label widths and control Y positions. One form also uses it for a button's TabIndex. To make that compile, the whole project imports FkHBMnD01 statically. This ties unrelated layout to a grid setting: if the header height is retuned, labels move and tab order changes. It also keeps the designer code from being plain, self-contained literal values. Each form should keep its current layout and tab order, but with its own fixed numbers. The project-wide import should go away.

Right now the designer-generated InitializeComponent code in these forms reads C_SPD_COLHD_HEIGHT unqualified. The "～" separator labels (Label6, Label7, Label22, Label27, Label30) use it as their width. Label2, Label10 and cboJoken use it as their Y coordinate. In one form btnSearch uses it as its TabIndex. Name resolution works through a file-level `using static MiteRio.FkHBMnD01` in one file. It also works through a `global using static MiteRio.FkHBMnD01`, which carries a comment saying it exists only because the designer piece reads the layout constants unqualified.

The real problem is coupling. A constant meant for spreadsheet column-header height has leaked into layout numbers that only share its value by accident. The replacement values here are 21, so the constant presumably resolves to 21 today. If anyone changes it for the grid, these labels would resize, the combo box and labels would shift vertically, and btnSearch would take a different tab position. That last effect is clearly meaningless. Designer code is also expected to be plain literals the designer can round-trip, and a reference into another class is fragile there.

So I'll put the literal 21 back wherever C_SPD_COLHD_HEIGHT appears in these designer sections. Then I'll drop both the file-level static import and the global one. I could qualify each use as FkHBMnD01.C_SPD_COLHD_HEIGHT instead, but that keeps the accidental dependency and still fights the designer, so I'm rejecting it. Adding a separate named layout constant would have the same designer problem. Literals are what the designer would have written itself, and they keep today's geometry exactly.

The main risk is in removing the global using. Other non-designer files in the project may also call members of FkHBMnD01 unqualified, and those would stop compiling. I need to search the project and either qualify those uses or give those files a local import. The same applies to any other designer file that still uses C_SPD_COLHD_HEIGHT beyond the ones I'm editing. I also have to replace every occurrence in each form, including the one used as btnSearch.TabIndex, or the build will break once the import is gone. I should confirm that the new btnSearch TabIndex of 21 doesn't collide with another control's tab index in that form. It shouldn't, since the value is unchanged.

For verification, the project has to build cleanly with no static import of FkHBMnD01 remaining in these files. Each form should open in the designer without errors. A layout check should confirm that the changed "～" labels keep width 21 and height 13. Label2, Label10 and cboJoken should keep Y at 21, and btnSearch should keep TabIndex 21. That way nothing moves visually and tab order stays the same.